The car-port bottom bar script is hard to read and search because several names are misspelled or unclear. Examples are `carScarwl`, `Parryg`, `isFrist` and `callBackCopmlete`. The data-manager accessor `GetCarIdByState` also suggests it returns an id, but it returns the selected car object. Across the UI scripts, I want these names spelled correctly and describing what they hold or return, with comments kept in step. Behaviour must not change: car selection, the first-open guard, the pedestal animation, the overlay and the purchase flow should all work exactly as they do now.

Right now `CarPortBotton` caches its references in the setup code. These are the `Parry` overlay under the car scroll view (held in `Parryg`), the main menu, `CarPort`, and the `CarScrawl` panel under `uiSecond` (held in the public field `carScarwl`). A bool `isFrist` starts true. The opening selection calls `togCar.Set(true)`, which fires `OnToggleChange` immediately. That first call sees the flag, clears it and returns, so the opening selection doesn't animate the pedestal or save again. Later toggles show the overlay, tween the pedestal down, and either load an owned car or open `carPort.UnLockFrame` with `callBackCopmlete` as the purchase callback. `SelectCarCB` resets the old car's state through `GetCarIdByState()` and marks the new one.

Nothing is functionally broken. The problem is the names. `Scarwl`, `Frist` and `Copmlete` are typos, and `Parryg` reads like noise. `GetCarIdByState` is misleading too: every caller uses `.index`, `.state`, `.career` or `.Weapon` on the result, so it returns a `CarData`, not an id. That accessor is renamed to `GetCarByState` in the data manager as part of the same cleanup. `weaponDate` becomes `weaponData` there as well. I'll rename these to `carScrawl`, `parryGo` (matching the name `CarWeapon` already uses for its own overlay), `isFirst` and `callBackComplete`, and update every call to the accessor. The comments that name `isFrist`, `Parryg` or `GetCarIdByState` have to follow, or they'll point at identifiers that no longer exist.

I'm renaming rather than adding wrappers or keeping `[Obsolete]` aliases. The old names have no value to preserve, and a compile error at every stale reference is the quickest way to find them all. `carScrawl` is the one public field being renamed. Two consequences follow. Any other script reading `carScarwl` needs updating, which I still have to search for. Unity will also drop any value serialized under the old name. That should be harmless here, because the setup code assigns the field from `uiSecond.transform.Find("CarScrawl")` anyway, but I want to confirm no prefab or scene relies on an inspector-assigned value before this code runs.

While I'm in `OnToggleChange`, `tog.GetUserData() as string` appears twice, once for `selectCarID` and once for the `CarDataDict` lookup. `GetUserData` probably already returns a string, which makes the cast redundant, so I'll drop it. I need to confirm that return type first. If it returns `object`, `int.Parse` won't compile without the cast, and the cast has to stay.

The callback rename has to be done everywhere. `callBackComplete` is private, but it is passed by reference into `UnLockFrame`, so both the method and that argument must change together. Any leftover reference will fail the build rather than silently bind to something else. The `GetCarByState` rename touches `CarWeapon`, `Achievement` and probably other files. I'll grep the whole project for the old names, including string-based lookups like `Invoke` or `SendMessage` that the compiler wouldn't catch. None of the renamed methods here seem to be called that way, but it's worth the check.

Since no logic changes, a test should check that behaviour stays identical. Opening the car port should select the equipped car without moving the pedestal or writing state. The first later tap should show the overlay and hide it after the return tween. Buying a locked car should still run the renamed purchase callback, and `SelectCarCB` should still flip the old car's state to 0 and the new one to 1. A clean build with no references left to the old names is the main check.